Pumpkin Throw from the Farmer is meant to hit the tapped square as well as the enemies around it. Today only the neighbours are hit, so an enemy standing on the tapped square takes no damage. That makes the ability weaker than players expect.

The current test for Pumpkin Throw places two MushroomGuy_SAVAGE actors on either side of the tapped cell, at positions 2 and 4 along a free line. It taps position 3 and checks that both neighbours lose health, ending in the 8 to 10 range, and that stamina drops to 3. The square at position 3 is left empty, so the test never asks whether the centre itself is struck. That gap is probably why the ability code only gathers the surrounding cells and never adds the target cell. The blast area needs to include the tapped square.

I plan to rename the test to say it blasts the tapped square and the enemies around it. I will place a third mushroom on the centre cell and assert that its health lands in the same 8 to 10 range as the neighbours. The stamina check and the view transitions stay as they are. If the area code uses a neighbour-offset list, adding the zero offset there is probably the smallest fix. I still need to look at that code before relying on it.